The easy-buttons page numbers are hard-coded as bare integers (1 and 3) in the menu-page lookups, both in the form that sizes its grid and in the tests that gather products. Nothing says what page 1 or page 3 is, so a renumbering or a typo could quietly break product lookups. These lookups should refer to the pages by meaningful names.

Right now the test that checks every action key SaleForm dispatches calls Products.Default.GetMenusByPage(1) and GetMenusByPage(3), concatenates them, and looks for each key among the items. The shared Product helper in the tests does the same. The form that sets Rows from the page-1 menu count also passes a literal 1. The comment in the test names the pages only as "pages 1 and 3", which tells a reader nothing. As I understand it, page 1 is Airtime and page 3 is BillWinbank, so I'll go through the PeldeTra.EasyButtonsMenuPage enum and cast to int at each call.

I'll keep GetMenusByPage's int parameter and cast at each call site, not change its signature, so that other callers I haven't checked still compile. Behaviour has to stay the same, so the enum values must be exactly 1 and 3. I still need to confirm this, because that is the one edge case that matters. The test comment should name Airtime and BillWinbank. The existing action-key test already pins down the result: every listed key must still be found on those two pages.